The test helper that hands the player's starting team to the session sends heroes that carry no skills. Code that reads a hero's skill list when the team loads therefore gets no skills to work with. The fake team answer should carry a skill at level 1 for each hero, so tests run against realistic data.

GiveTeam answers the "hero_inven" request with three heroes, uids 1 to 3. Each has hero_table_id 1901 and level 1, and they fill the first party slot. No skill_list is sent, so anything that reads hero skills while building the team sees nothing, or has to treat the field as missing. That makes the tests weaker than the real game data, and probably lets skill-dependent paths go untested. I'll add a skill_list to each hero: a dictionary from skill id string to level, with "1102" at level 1. I'm using a string-keyed dictionary, not an array of objects, because the reply is probably serialized as a JSON object keyed by skill id. That shape still needs checking against how the client parses the real response.

The summary comment should say the skills are at level 1. Nothing else in the helper changes: party layout, inventory count and hero_master_ids stay as they are. Tests that use GiveTeam should still pass. A test built on it could confirm that a loaded hero reports skill 1102 at level 1.